In the adapters' OnCreateViewHolder (and one GetView), a local named itemView actually holds a layout resource ID, not a view. That misleads readers, because ViewHolder constructors take a real item view. The local should be named for what it holds, consistently across all adapters.

Each adapter in FendeVan.Adapters picks a layout resource, such as Resource.Layout.diagnostic_card_view, and stores it in a local called itemView. It then passes that to LayoutInflater.Inflate, and the inflated view goes to the ViewHolder constructor along with OnClick and OnLongClick. The name is wrong: the local is an integer resource ID, and the actual item view only exists after Inflate returns. That is confusing where a holder receives a view, and the older GetView-style adapter even declares it as int itemView.

I'll rename the local to layoutId everywhere it appears. That covers the diagnostic, empty-history, DLA chooser, DLA chooser detail and controller info adapters, plus the BaseAdapter-style GetView. It is purely a rename. The resource, the inflate arguments and the holder wiring stay identical, so behaviour doesn't change and no new test is needed beyond the project still building.